When a log file is attached to a text file that already holds unsaved edits, undoing back to the attach point makes the editor report the file as unmodified, even though it still differs from disk. That risks losing work, so the file should stay marked as modified.

When the log is attached, the attach routine sets _logCurrent to _logSaved and writes the header. In the fresh case it also sets _logSaved and _logEnd to LOG_HEADER_LENGTH. So the position where the log starts is treated as the saved state. That holds only if the text matched the file on disk at that moment. If the user edited before attaching, undoing a later edit lands on _logSaved, and Modified probably compares current against saved, so it reads false. My fix is that when Modified is already true at attach time, _logSaved is set to -1, a position the log can never reach. Then no undo or redo counts as saved until a real save sets it again.

I could record the earlier edits in the log instead, but they happened before the log existed. Marking the saved state as unreachable is simpler and truthful. I should still check that save, and any code that reads _logSaved, handle -1. The test inserts one edit, attaches the log, inserts another edit, undoes it, and asserts that the undo succeeds and the file is still Modified.